When the slideshow runs, its timer ticks on a pool thread. It then drives the picture canvas from that thread, not from the window's thread. The canvas should take every slideshow call on the window's own thread, the way a control in its window's apartment would. That keeps UI state and its events consistent and free of races.

The slideshow's timer ticks on a pool thread, and at present it probably calls into the canvas (the selected entry in KoWindows) straight from that thread. The canvas then changes pictures and zoom off the window's thread. Any OnZoomChanged handler also fires there, so UI code can race with the window's own message loop. What I want is the behaviour of a control living in its window's apartment. Each tick should be marshalled back to the window's thread before it touches the canvas. I'll do that in the slideshow or canvas code and leave callers alone. Those files still need a look to find where the tick reaches the canvas.

For the test, I start the slideshow with the thumbnail strip's Bt2. I hook OnZoomChanged on the selected window and record whether each call runs on the thread that pumps messages. Then I pump for 3500 ms and stop the slideshow with mnRightStop. The test should pin two things. The canvas must have advanced to b.png at 40x30. And the distinct set of recorded thread checks must be exactly True, so even one off-thread call fails the test.